The rate-table and rate-picker tests do not exercise the screens' own database work. They call the data functions on a connection the test opens and push the results into the form by hand, so nothing shows that the rate table lists its pages, saves, refuses duplicate keys or deletes by itself, or that the picker lists real rates. These tests should log in the way the project notes describe ("Behind the login") and drive the screens end to end against the test database, so the checks reflect what a user actually sees.

Right now the rate tests in ShipmentAndRateTests follow the pattern the file header describes. The program's connection string is hidden, so the test opens its own connection from APP_TEST_DB and calls Store.Data.DataAccess5 directly: GetPage, RunTsmRule, RunTspRule, RunTsqRule and RunTsrRule. It then feeds the results into App.Forms2.MainForm through private members such as HandleDataTableChanged, OnQueryCompleted, or fields like Mode, Offset and State. The picker test does the same kind of thing. It puts a hand-made FormState into aj.AppContext.CurrentState and only checks that the shipment fields copy it. None of this proves the screens' own handlers reach the database, or that the BackgroundWorkers, paging and grids line up with what the data layer returns.

The notes describe logging in instead. That means setting aj.AppContext.UserConnectionArgs to a fresh fs.CommandArgs whose taw carries the whole test connection string. Once logged in, the screens list, save and delete on their own. I'll add a LogIn helper that first keeps the previous UserConnectionArgs in _login. Dispose already restores the synchronization context, and it must also put _login back, but only when a test actually logged in. Otherwise the shipment tests that rely on the hidden connection would be disturbed. I'll also extend the file header comment so it names this second mode.

Because a logged-in screen lists the whole rate table, not just rows with the test's owner, the seed step has to empty the table first. SeedRates will delete every rate and insert the given titles, all with one fixed set of values: Rating 1.5, note, label, source and description n, l, s, d, and weight, width and height 3, 4, 5. Those are the same values Rate(title, owner, "n") produces, so saved rows compare cleanly. StoredRates reads the table back as one string ordered by Number, which checks both the values and the fact that an update stays in place. ShownRates logs in, shows the form and pumps until BackgroundWorker1 is idle. ClickRate raises OnCellMouseClick on a row, the way a real click would.

The paging test seeds 503 rows. With 500-row pages, the first page lists r1 through r500 and reports page 1 of 2, with Button1 off and Button2 and Button3 on. After Click(Button3), it lists r501 to r503 on page 2 of 2, with Button3 off. This covers, with a real query, the cases I'm dropping from the button-state helper (states(1,3,10) and states(3,3,10)) and the forward case in the asks test. The boundary and refusal cases that need no data stay where they are.

The save test runs insert twice with the OK answer. It expects two messages, one for the save and one for the refusal, then a single stored row and a single listed row. The edit test clicks the first row and checks that the fields fill from the stored rate, including height 5. It unlocks the fields, changes the owner and height, and saves. It then expects the row updated by its old keys, the other row untouched, both listed, and the fields locked again. The delete test keeps the cases where nothing is entered and where the user answers No. It then answers OK and expects a third dialog, one row left, that row listed, and the fields cleared.

For the picker, closing without a pick must leave MyTextBox2 and MyTextBox5 empty. On the second open I capture the grid's titles and double-click row 1. That should fill the route, customer and weight with zz6-r2, zz6-client and 1.5. Only one listing should be recorded, because the first open is closed without capturing anything.